Local variable names across the account, claims and product views are cryptic or inconsistent. Examples are `clnt`, `r`, `cc`, `eee`, `content2` and `rgsm`. This makes the HTTP and error-handling code harder to read and review. They should be renamed to clear, consistent names, and behaviour should not change.

In the profile photo code, the HTTP client is called `clnt` and the caught exception is called `r`. Other views use `instance`, `s`, `cc`, `ee`, `x` and `eee` for the same roles. This inconsistency is the whole problem, because nothing behaves wrongly. I'm settling on one convention. `client` is for an HttpClient, `ex` is for a caught Exception, and descriptive names like `gsmRegex`, `certificateForm`, `deviceBinding` and `credentials` are for the rest.

Here I rename `clnt` to `client` in the declaration and in the GetAsync call, and rename `r` to `ex` in the catch and in the DisplayAlert message. The email "~" substitution, the URL and the alert text stay exactly as they are. Each rename is local to a method, so the only risk is a missed reference or a clash with an existing local. Probably the compiler catching these is enough. No new test is needed, but the existing behaviour of alerts and requests should stay the same.